The test view model still refers to the camera library's frame, camera, camera-manager and related types by their old "Lanveno" names. Its own manager field and saved-frame field use those names too. The product naming is moving to "Fli", and the library and the other test view model files are being moved with it. This code has to follow so the project builds and reads with one consistent set of names. Nothing about how the tests behave should change. FPN averaging, identity DSNU creation, ratio CSV output and the queued corrected frame must work exactly as they do now.

This file holds the FPN calculation and the related CSV helpers. Throughout, it names the camera library's types with the Lanveno prefix. OpenRatioCSVFile, ValidFiles and AddFrameToCSV take DrataNo.LanvenoFrame arguments. Pixel reads go through DrataNo.LanvenoFrame.LanvenoImageType.RawLowGainImage and RawHighGainImage. The averaging routine sets FrameCountType to DrataNo.LanvenoPro.LanvenoFrameCount.Single and compares DeviceType against DrataNo.LanvenoCameraDevice.FdiDevice.FdHamamatsu. The final step builds a DrataNo.LanvenoProCamera through GetLanvenoProCamera and raises a DrataNo.LanvenoProCameraManager.ActiveJobCompleteEventArgs. It also reaches the manager through a field called lanvenoProCameraManager and keeps a metadata-source frame in savedLanvenoFrame.

The need is a naming change, not a defect. The manager field is declared in another part of this view model, and it becomes fliProCameraManager there. The sibling files already switch to FliFrame, FliProCamera, FliFrameQueue and FliPro.FliRectangle. Once that happens, every reference here to the old field or the old type names stops compiling. So this file has to move to the same names at the same time. The savedLanvenoFrame field is probably declared in a shared part too, and I still need to confirm where. Either way it should become savedFliFrame so that the field name matches the type it holds.

I could add using aliases that map the old names onto the new types, or keep the old field names and change only the types. Both would compile. Both would also leave two vocabularies in one class, and readers would have to translate between them. A straight rename keeps the code matching what the library calls things. It also matches what the other files in this namespace are doing. I am renaming the comments that mention savedLanvenoFrame as well, so they keep pointing at a real field.

Some names carry no Lanveno prefix and stay exactly as they are. These include FdiDevice.FdHamamatsu, PurgeActionEnum.SolicitedStopSequence, ActiveJobCompleteEventArgs, FrameMetaData and its members, CopyToNewFrame, ClearPostProcessingArrays and DrataNo.ImageStatistics. The user-facing strings also stay untouched: the identity DSNU prompt, "Calculating Frames ... ", "Cancelled." and "Done". None of them mention the old name. I need to check that the library really exposes FliFrame.FliImageType, FliPro.FliFrameCount, FliCameraDevice and GetFliProCamera under those exact spellings. I should not assume any of them from the prefix swap alone.

Behaviour must not shift. The early-exit paths still have to reset routineActive and publish "Cancelled.". The identity path still sizes the zero arrays from MaxImageWidth times MaxImageHeight. The Hamamatsu branch still copies HorizontalPixels and VerticalPixels from the loaded frame. The subtract-reference and flat-field settings are still saved, cleared and restored around the queued frame. The firstRowIndex offset still reads ImageStartRow times HorizontalPixels from the saved frame. When no file frame was loaded, the saved frame still falls back to MakeEmptyFrame. All of that logic comes through unchanged, with only the identifiers renamed.

Testing is mostly about the build, plus a regression check. The project has to compile with no leftover Lanveno identifier in this class. After that, I would run the FPN calculation on a fixed set of dark and flat files and compare the output frame and its metadata against a run from before the rename. I would also cover the empty-file-list identity DSNU path and the case where the region is smaller than the full image, which is the one that uses the firstRowIndex offset. Those results should match the earlier run exactly.